The SNMP walk in EapNetworkLib returns too much data when one root OID is a string prefix of another. For example, walking "1.3.6.1.2.1.1" also picks up entries under "1.3.6.1.2.1.10". The walk should return only OIDs that are really inside the requested subtree.

Right now the walk loop calls GetNext and keeps collecting results while next[0].ObjectIdentifier.StartsWith(oid). The comment already admits this is a plain string prefix test. So when the agent's next OID after the "1.3.6.1.2.1.1" subtree is something like "1.3.6.1.2.1.10.x", the loop goes on into a sibling subtree. The fix is to require the root followed by a dot, so only real descendants count. I also pass StringComparison.Ordinal, because OIDs are numeric identifiers and a culture-sensitive comparison is wrong for them.

One edge case: an OID exactly equal to the root no longer matches. For a GETNEXT walk that is fine, because a descendant is expected. The existing behaviour on a null or empty reply stays as it is: indexing next[0] throws, and the error is logged and rethrown below. I will update the comment to describe subtree matching.

A test should walk root "1.3.6.1.2.1.1" against replies that continue into "1.3.6.1.2.1.10...". It should check that the walk stops there and that real children are still collected.